On the mango purchase screen, the phone/party suggestions and the particulars suggestions fail to load when the shared duplicate connection happens to be closed at that moment. The lookups should work no matter what state that connection was left in, so the autocomplete lists always fill.

Both suggestion loaders build a SqlCommand on con.dupcon and call ExecuteReader straight away. One reads distinct phone and party pairs from PurchaseMasterMango with status 0. The other reads PARTICULARS from MANGO_PURCHASEDETAILS and PREMANGO_SALESDETAILS through a UNION ALL. Neither checks whether the connection is open first. ExecuteReader throws on a closed connection, so if something earlier closed dupcon, or never opened it, the lists stay empty or the error surfaces. Which code closes it still needs a look.

The simplest fix is to open dupcon right before each ExecuteReader, but only when its State is ConnectionState.Closed. Calling Open on a connection that is already open throws, so the check matters. I am not adding a close afterwards, because other code probably expects dupcon to stay open. Other states, such as Broken, are left alone. Other ExecuteReader calls on dupcon may need the same guard, which is worth checking. A test should load both suggestion lists once with dupcon closed and once with it already open, and confirm both fill with no exception.